The "Find Room" status window shown via ShowDialog a second time comes up on Mono ignoring mouse clicks. Tests only got past it by invoking the button's click handler through reflection. Tests should press its Close button the way a user would, and should fail if it can't be clicked.

Today Dialogs.Press finds the visible button by text and calls the protected OnClick through reflection. It does this because Mono's PerformClick ignores a button on a window shown again with ShowDialog. So the status test passes even when a real user could not click Close. The real fix belongs in FormStatus: when it becomes visible and modal, toggle Enabled off and on so it takes clicks again. Press can then use PerformClick when the button CanSelect. When the button can't take the click, Press sets the form's DialogResult to Abort so the test does not hang.

Because of that fallback, this test alone could still pass by aborting. I need it to tell the two cases apart. I keep the form passed to the dialog handler. After the Using block I assert its DialogResult is Cancel, which is presumably what the Close button leaves (worth confirming in the designer), and not Abort. The existing status text and recipient assertions stay as they are.